The connection-check code carries leftovers that do nothing: it reads the remote endpoint's port into a local it never uses, and it starts and stops a stopwatch around DoCheck whose result is never read. It also fetches a client's stream a second time when closing it, and a timeout flag has a misspelled name. I want this cleaned up so the code says only what it does, with no change in behaviour.

Each connected client in the check loop gets its RemoteEndPoint cast to an IPEndPoint, and the port is stored in locOpenPort. Nothing reads that variable afterward, so both locals can go. Once they are gone, System.Net is probably no longer needed, because TcpClient and NetworkStream come from System.Net.Sockets. I still need to confirm nothing else in the file uses IPAddress or something similar. The Stopwatch in DoCheck is the same kind of leftover: it is started and stopped, and its elapsed time is never used. Removing it lets the System.Diagnostics using go too. In CloseTcpConnections the code already holds GetStream() in stream, then calls GetStream() again to close it. Closing the local it already has does the same work with one call fewer. The failure behaviour stays the same because that block still sits inside its own try/catch. I'm renaming ranOfTime to ranOutOfTime so the flag says what it means. The loop logic stays as it is: after endTime passes it sets the flag and breaks out.

This is meant to be a behaviour-preserving cleanup. A test should pin that down: a reachable endpoint should still set connected, and an unreachable one should still return after the timeout. In both cases CloseTcpConnections should still run afterward, so no TcpClient is left open.